When a viewer asks the report server for the document map of a report that has none, the server answers with a fault. Today that fault is probably treated as a real failure. It should instead be recognised as "no document map", so the report still loads cleanly and no error shows.

The server reports missing data as a SOAP fault whose detail holds an ErrorCode element with the value rsDataNotFound. The fault's message text is free prose and may be localised, so matching on it is fragile. I want a small internal static helper next to the factory-abort helper that takes an Exception and returns true only for this case. It returns false for anything that is not a FaultException and for a fault with no detail. Otherwise it creates the MessageFault, walks the detail contents with an XmlDictionaryReader inside a using block until EOF, and compares the first ErrorCode element's content with rsDataNotFound.

The document-map call site probably still needs a look, so that it catches this case and returns an empty map while any other fault still propagates. A test should pin down three things. A fault with the rsDataNotFound detail returns true. A fault with a different ErrorCode, or with no detail at all, returns false. A plain non-fault exception also returns false.